The shop scenes don't compile. SpanishShop and the other shops refer to enum members that don't exist or are spelled inconsistently: StuffItems.NONE/NULL, SOUND_TYPE.SFX and SOUND_TYPE.B. The shops should use one agreed spelling for "no item" and for each sound type, so the project builds again.

SpanishShop checks the result of the bowl collision against StuffItems.NONE, and it only plays CollisonBowlSound when some bowl actually accepted the drop. Its pause and resume switches also have a SOUND_TYPE.SFX case. The other shops use other spellings for the same things. RamenShop uses SOUND_TYPE.B, MexicanShop uses StuffItems.NULL, and most of the rest use StuffItems.NONE. The enums settle on None for StuffItems and on BGM and EFFECT for SOUND_TYPE. The old names therefore have nothing to resolve to.

I'm renaming the references rather than adding alias members to the enums. CompensationAdsType keeps both None and NONE, and I could copy that. I'd rather not, because aliases keep the inconsistency alive. The behaviour stays the same: only real drops play a sound, BGM pauses and resumes m_SpanishBgm, and EFFECT does nothing. KoreanJuice and SeaFoodGrillSlot need the same StuffItems rename. It's probably worth searching the project for any remaining NONE, NULL, SFX and B uses. A test should check that a drop no bowl accepts plays no sound, and that the BGM resumes correctly.